The Modbus output only works against the local address on port 502, and that endpoint cannot be changed from the settings. When no external server answers, the internal fallback server starts after a fixed pause that blocks the caller and can still race. A write that fails to reconnect pops up a message and then carries on writing anyway. Fractional register values are sometimes off by one, for example 2.3 stored as 2999. The written-versus-read check reports errors for values that are correct. The log file grows even with debug off.

Today the client is built once against "127.000.000.001" on port 502. In startServer, worker bw1 tries to connect. Its RunWorkerCompleted handler then checks modbusClient.Connected. If the client is not connected, it starts a second worker, bw0, to construct the ModbusServer, sleeps for 5000 ms hoping bw0 has finished, and then calls Listen and Connect. start_finished is set there and never reset. Because RunWorkerCompleted runs on the starting thread, that sleep probably freezes the UI. If bw0 is slower than the pause, Listen runs on a null modbusServer. Each write path's catch calls startServer and at once calls modbusClient.Connect itself, which races the asynchronous start. If that fails, the code shows "Not connecting to ModBus Master on port 502." and then falls through into the writes anyway.

I want the whole start sequence on the bw1 worker: set the log file and timeout, try the external connect, and if that fails, create the server, set its port, Listen, and connect again. All of this sits in a try/finally that sets start_finished, and start_finished is cleared at the top of startServer. Then a caller on any thread can just wait for the flag, even if the fallback connect throws, because the finally still runs. bw0 and the sleep go away. RunWorkerCompleted keeps only its log line. I considered keeping bw0 and signalling between the workers, but creating the server has no reason to be on its own thread. A single worker removes the ordering problem entirely.

In the four catch blocks, after startServer I poll start_finished every 50 ms. If the client is still not connected, I show the message with the configured port and return rather than attempt writes that will throw. The address and port become static values that the settings code can fill before the instance is created, because the field initializer reads them at construction. The settings side that assigns them still needs a look. The messages in WriteDebug and on the console name Port instead of a literal 502. WriteDebug returns early unless debug is on, because it currently appends to Modbus.log regardless.

The fractional split uses (int)((x % 1.0f) * 10000.0f). For some floats that are not exact binary fractions, the product lands just below the integer, and truncation drops a digit. Wrapping the product in Math.Round fixes this. The remainder keeps its sign, so -2.5 still gives -2 and -5000, as the comment says. I apply the same rounding everywhere the pattern appears: the header blocks, the per-item loops, and the H and erg blocks written at register 99 and after.

The verification loops compare te against the values read back. A register is 16 bits, so anything outside the signed short range returns wrapped, and the int comparison flags a mismatch even though the register holds the right bits. Casting both sides to short compares what was actually stored.

A test should pin down several things. The fractional register for values such as 2.3 and 13.25 must come out as 3000 and 2500, and for -2.5 as -5000. With nothing listening on the configured port, startServer must end with start_finished true and the client connected to the internal server on that port. If the connect cannot be made, the write methods must show one message and write nothing. The readback check must stay quiet for a register value above 32767. The log file must stay untouched when debug is off.